Several result windows show wrong numbers or drawings. In the power analysis, hours are filed in the wrong 5% band. Hours with no delivered power are counted as cooling hours. The monthly chart's axis ignores December and the top quarter of the power. In the energy signature, the fitted line stops at the axis interval rather than spanning the chart. I want these windows to agree with the calculation. I also want tests that open each window on the "Giorno" project and check it against the zone's hourly results: the annual maps, adaptive comfort, energy signature, power analysis and monthly need.

In ClsZonaDina, each hour is sorted into power classes. For heating, the yearly class is Fix((nrDiv - 1) * PhiH / PhiPnH) and the monthly class is Fix(3 * PhiH / PhiPnH), each clamped to the last class. With nrDiv = 10 and half the nominal power, that gives class 4 rather than 5, and monthly class 1 rather than 2. So every band is shifted, and the top band only ever catches full power. The fix is to multiply by nrDiv and by 4, and keep the clamp to nrDiv - 1 and 3 so that exactly full power still lands in the last class. The cooling branch gets the same treatment.

The cooling branch is a bare Else, so an hour with zero delivered power falls into it. When PhiPnC is negative, that hour is counted in cooling class 0. I want the branch to fire only when PhiDel is below zero, so idle hours count in neither histogram. The accumulation into PhiC should also only happen for real cooling hours. Adding zero did no harm, but the condition should say what it means.

FrmPhi computes the monthly axis limits over Enumerable.Range(0, 11) months and Range(0, 3) quarters. That drops December and the 75–100% quarter, so the tallest column can poke past the axis. Both ranges become 12 and 4. The names OrematxH and OrematxC read the opposite matrices from what the names suggest; I'll leave that as is, since the new test only checks that the axis covers the extremes.

In ModGraf, the regression line for the energy signature is drawn from the axis Minimum to .Interval. Interval is a step size, not a coordinate, so the line ends somewhere arbitrary. It should end at .Maximum, so the line crosses the whole plotted range.

For the tests, I reuse the existing SuFinestre, Apri, Calcolato and Progetto pattern. The power test sets a plant of 500 W for heating and -1000 W for cooling, so the plant runs across its whole range. It recomputes the banding independently from PhiDel with n = 20 and n = 4, and compares against the serieH, serieC and quarter series. It checks that the Y axis bounds contain the largest monthly heating total and the smallest cooling total, and that ChrPercPhi is PhiDel over 500 in percent. The signature test fits least squares to the in-use points itself. It asserts that the line's X values are the axis Minimum and Maximum, that its end value matches the fit, and that the slope is negative. The comfort test runs the zone without a plant, picks category II, and rebuilds the cold and warm hour counts from 0.33·θrm + 18.8 with the −4/+3 K band. It compares the formatted shares and mean deviations, and requires more than 100 hours each way so the case is not trivial.

The maps test checks that the operative temperature points carry ThetaOp from hour 1. It checks the min and max text boxes, purple at TopMin and red at TopMax, and 25 legend steps. Then it switches to the south irradiance of the climate. The monthly need test checks two things for both heating and cooling. The month values must sum to QHnd and −QCnd over 1000, and each month's stacked flows must add up to serieQnd. These tests probably depend on helpers like Valori and Ore being available in the test class; that still needs a look.